The helper that turns a comma-separated "key=value" string (StructInStr) into key/value pairs uses opaque local names, s1 and s2, that say nothing about what they hold. Rename them so a reader sees at once what each step does. Behaviour must stay exactly the same.

The method splits StructInStr on commas into a list, then splits each piece on '=' and adds a KeyValuePair of the trimmed left and right parts to structInArray. It does all this inside a try block. The names s1 and s2 hide that the first is the list of comma-separated fragments and the second is the two sides of an assignment. I'm renaming them to fragments and sides. This is part of a broader cleanup that gives meaningful names to locals like flag, obj2 and num3 elsewhere. I considered going further, for example a foreach loop or guarding a piece with no '=', but that would change behaviour. A missing '=' currently throws on sides[1], which lands in the try's handling. So I keep this to a pure rename and leave the indexing, trimming and control flow untouched.

Nothing else needs to change, because the names are local. A test should pin down that input such as "a = 1, b=2" still yields the pairs (a,1) and (b,2) in order. It should also check that a fragment without '=' behaves as it did before.